The order-to-delivery code in this business-logic class uses misleading names. In the flow that creates the allocation and delivery notes, the flag that picks the path is spelled `oreder_sell`. In `OrderToQuotaSell`, the new delivery note's id is called `quota_id` and then copied into `sell_id`. The order row is held in a variable named `quota`, and the style list and its id map are named as if they were quota data. A reader can easily think a separate quota record is involved when there is only the order and the new sell note. Please rename these so the code reads correctly, with no change in behaviour.

The flow that follows the order-footer refresh sets a flag to 1 for the normal process. It sets the flag to 0 only when system parameter P1001021 is exactly "仅待捡货发货单", and the allocation path runs only while the flag is 1. The variable is spelled `oreder_sell`, which is a typo. I'll rename it `order_sell`. Its value, the string comparison and both branches stay exactly as they are.

In `OrderToQuotaSell`, the method takes a fresh id from `base.self.NewId` into `quota_id` and loads the order into `quota` with `da.GetOrder(db, id)`. A few lines later it assigns `sell_id = quota_id`. After that, `sell_id` becomes the sell row's id and the detail rows' `main_id`, while `quota_id` goes to `daBill.GetID`. The two names always hold the same value. That is confusing, and the comment about the bill number has to explain that `quota_id` is the delivery note's own id.

The fix is to take the new id straight into `sell_id`, drop the alias, and pass `sell_id` to `GetID`. The bill number is then still issued against the delivery note's own id, and I'll reword the comment to say `sell_id`. Everywhere `quota.GetValue`/`GetString` reads a field I'll rename the source to `order`. That covers states, bill, cz_code, setdepot_id, depot_id, set_date and comment. Nothing else named `order` appears in the lines I'm changing, so there is probably no clash, but I'll check the rest of the method before settling on it.

For the styles, `Quotastyles` becomes `Styles` and `dicQuotaStyleId` becomes `dicStyleId`. The map still links each source `style_id` to the newly generated style row id, and the sub-item loop still looks up `styleorsku_id` through the same map. All uses of the map must be renamed together, or the method won't compile.

I'm leaving the method name `OrderToQuotaSell` alone even though it carries the same misleading word. It is called from the order flow, and other callers may exist elsewhere in the project. Renaming it would widen the change beyond local variables and needs a separate look. The string literals, `EnumFormType.调拨发货` and the field mapping stay untouched. This is purely an identifier cleanup, and the only deliberate semantic point is that `sell_id` and the bill-number owner remain the same id.

A test should pin down that one order produces one sell record. Its `id` should equal the id used for the bill number, and every style and sub row's `main_id` should point to it. Each sub row's `styleorsku_id` should match the style row created for its `style_id`. The header fields copied from the order should be unchanged. The test should also check the flag: with P1001021 set to "仅待捡货发货单" no allocation note is created, and with the parameter empty, missing or set to another value the normal path runs.